The data model no longer builds against the current unit-conversion API. The three places that convert a quantity to a requested unit with `TryToUnit` (the applied rate/total calculations and the per-row quantity summing) are called in a way its signature no longer accepts. They need to compile again and behave as before: round rates and totals to 3 places and sum converted quantities in the group's unit.

Each call site converts a value into itself: `total.TryToUnit(unitOfMeasure, out total)` twice and `convert.TryToUnit(unitOfMeasure, out convert)` once. The compiler rejects these because `TryToUnit` probably now takes its result as a `ref` parameter rather than `out`. The smallest fix is to pass `ref` at all three sites. The variables are already assigned before each call, so `ref` is legal. I would rather not rewrite these into a separate temporary or a non-try conversion, because the surrounding logic depends on the boolean gate and on the variable holding the converted value afterwards.

One subtlety: with `out`, a failed conversion had to overwrite the variable. With `ref`, the method may leave it untouched. I still need to look at what `TryToUnit` does to the value on failure, and at whether any code after the failed branch reads `total` or `convert`. The summing site calls `convert.ToUnit(unitOfMeasure)` again after a successful conversion, which should be a no-op. Tests should pin down three things: a convertible total is rounded half away from zero to 3 places; three 100 lb rows with a target of lb sum to 300; and a non-convertible unit leaves the sum unchanged.